In the estimate budget screen, a fixed common-cost item such as 運搬費 appears more than once when the same item code is also used under another component in the estimate. The extra row carries the other component's total. Each fixed item under the common temporary component should appear exactly once, showing only its own total under that component.

The query joins COMMONCOSTLINKMS to a subquery over ESTIMATEDATADETAIL. That subquery is grouped by COMPONENTCODE and ITEMCODE, but the join matches on ITEMCODE alone. When an item code has detail lines under several components, each link row pairs with every component's total. The result is one grid row per component. Take item 4, 運搬費, with 50,000 under component 3 and 100,000 under component 2010. It shows as two rows when only the first belongs there. The outer WHERE already limits A.LARGECODE to m_CommonCosts.CommonTemporyPublic, so the correct total is the one whose COMPONENTCODE equals A.LARGECODE.

I could drop COMPONENTCODE from the grouping and sum across components, but that gives a single, inflated figure, 150,000 in the example. Adding A.LARGECODE = D.COMPONENTCODE to the join condition keeps one row with the right amount. Because the join is a LEFT JOIN, an item with no lines under that component still shows, with IFNULL giving 0. I also need to update the comment above the join. A test should seed the item under both components and assert that the grid holds exactly one 運搬費 row for item 4, showing 50,000.